After an update turns the tray icon green, one press resets it to red or black, but the click and double-click handlers stay attached. Later clicks then still run the update actions even with nothing new. The first press should clear every update-related response.

When an update arrives, the icon turns green. Three handlers go onto MSPA.ni.NotifyIcon: MouseClick, MouseDoubleClick and MouseDown. Each is removed before it is added, so repeated updates never stack duplicates. On the first press, ni_MouseDown puts the icon back to red or black according to DND mode and unsubscribes only itself. ni_MouseClick and ni_MouseDoubleClick stay attached. So after the icon is no longer green, later clicks probably still trigger whatever those handlers do for the update, which is stale.

The fix is to have ni_MouseDown also remove ni_MouseClick and ni_MouseDoubleClick from ni, next to its own removal. It stays in the handler that already owns the reset, and I don't need a separate flag. One order question needs a look. MouseDown fires before MouseClick for the same press, so removing the click handler there may stop that very first click from running ni_MouseClick. I should check that the intended first-click action still happens, or move the work if it doesn't. I'll also update the comments to say that all three handlers detach. A test should pin down that after an update and one press, further clicks and double-clicks do nothing update-related, and that a new update re-arms all three handlers exactly once.